The successor check in the development-prospects table casts both sides to object before comparing, which makes a simple line hard to read. It should read as a plain comparison while still counting only the same SquadPlayer instance as a successor.

For each player, the loop over squadReport.Positions collects the ids of positions whose Successor is that player. The comparison casts both operands to object, which forces reference equality. The comment above it says this is intended: only the same SquadPlayer instance should count. The collected ids then feed the "Potential successor: …" note, and the "PA meets squad baseline" fallback when none match.

I want to drop the casts and compare position.Successor with player directly. That only keeps the same meaning if SquadPlayer does not overload the == operator. If it is a class without an overload, == is already a reference comparison and nothing changes. So before editing I still need to check SquadPlayer's definition. If it does overload ==, I should keep the casts or use ReferenceEquals so the comment stays true. A test should give two equal but distinct SquadPlayer instances and check that only the instance actually set as Successor gets the "Potential successor" note.